The sample project builder no longer compiles. The StandardType and PanelType enums have been renamed, and the builder still uses the old member names. It should build again and still produce the same sample: a TIA-222-H project whose sample tower has three identical three-legged panels.

The sample builder sets the project Standard to StandardType.TIA222H. Each of its three PanelGeometry entries uses Core.Models.PanelType.MainPanel. Those members are gone. The standards helper now keys its display names on TIA_222_H and its siblings. The panel-type parser maps codes like "A", "X" and "XS" to letter-named PanelType members. So this file fails to compile against the new enums. For the standard, TIA_222_H is the direct rename and keeps the "TIA-222-H" display name. No panel member corresponds to MainPanel, so I'll use PanelType.A. That is the parser's default for unknown codes, and the repository's sample tower already switches its Guyed panel to A.

I'll leave NumberLegs, SubDivide, the elevations and the widths exactly as they are. Only the enum references change. Other references to the old names elsewhere probably still need a sweep, along with any persisted data that stores these enums by name. A test should check that the sample project's Standard is TIA_222_H and that all three panels are type A with three legs.